The day-cycle enum definitions are duplicated and overgrown. StarlightMoments is declared in two files, which leaves the global namespace ambiguous. The hour-by-hour enum looks like leftover clutter. The types should be consolidated into a single clean set so the scripts compile and stay easy to follow.

Right now this file declares ZoneMoodName, a StarlightHours enum running h00 through h23, and StarlightMoments. The other file declares its own StarlightMoments (aube, jour, crepuscule, nuit) next to a StarlightMoment tint struct and StarlightHalfDay. Two top-level StarlightMoments in the global namespace of the same assembly is a redefinition. I keep the copy here, which carries the doc comment, and drop the one in the other file along with the struct.

StarlightHours is probably unused, or no longer needed once the moments drive the cycle. Its own comment warns that casting 24 gives an unnamed value, which is a trap nobody needs. Before deleting it I still need to search for every reference, including serialized fields on components or profiles. Unity stores enums as ints, so those fields would have to change type or go. The same check applies to StarlightMoment, since its comment says the sun reads a tint per moment through the profile. For verification, the project should compile cleanly, and existing scenes and profiles should load without missing-type warnings.